Suspending a CRM item can leave it listed as ready for its delivery method, so the collection reports it as both ready and suspended. Removing an item can also drop a different suspended item that merely shares the same delivery-method type. Each operation should affect only the item it is given.

Today `Suspend` takes the delivery method's type and files the item in `_suspendedItems` under that type, but it never touches `_readyItems`. An item that was ready therefore stays ready after it is suspended. On the removal path, the code removes the method from `_readyItems` and then calls `_suspendedItems.Remove(type)`. That clears whatever item is stored under that type, even if it is another item that happens to use the same kind of delivery method.

I'll fix both spots with the `ICollection<KeyValuePair<,>>.Remove` overload, which deletes an entry only when both the key and the value match. Suspend then takes only this item out of `_readyItems`. Removal then clears only this item's suspended entry. I'm choosing this over a separate lookup-and-compare because it does the check and the removal in one call. It also does nothing when the entry is missing or belongs to another item. The value comparison likely uses the default equality for `CrmItem`, probably reference equality unless `Equals` is overridden. That still needs a look.

The ready-side removal in the same method is still keyed by method alone, so I'll leave it. Tests should cover four cases. Suspending a ready item leaves it ready no more. Removing item A does not evict a suspended item B of the same method type. Suspending an item that was never ready has no effect on `_readyItems`. Removing an item that was never suspended has no effect on `_suspendedItems`.